This file has using directives it no longer needs. They are the static import of `Miberia.Snow.Common.SqlSpecificEmittingExt` and `Miberia.Transact.Ast`. They add noise and can cause analyzer warnings or ambiguous lookups. They should go, with no change in behaviour, as part of the wider cleanup of unused imports across the TSqlToSnow code.

The file's header brings in a static import of `SqlSpecificEmittingExt` and the `Miberia.Transact.Ast` namespace, next to `Miberia.Transact.Sql.Ast` and `Miberia.Snow.Common`. Other files in this effort are dropping imports their code no longer uses, and I expect these two are also dead. Any extension or emit helper the body calls probably comes from `SqlEmitExt` or `Miberia.Snow.Common`, and the Transact AST types from `Miberia.Transact.Sql.Ast`. I still need to confirm that the body has no unqualified call that only `SqlSpecificEmittingExt` supplies, and no type that lives only in `Miberia.Transact.Ast`.

A static import can hide an overload that the compiler picks silently. Removing it could therefore redirect a call to `SqlEmitExt` without any compile error. I will check for same-named members before trusting a clean build. I am removing these two directives rather than reorganizing the whole header, which keeps the change small. The test is a clean build plus the existing translation tests producing identical output.